The A08 test for the About Us hub only checks that a TORMETO-prefixed title appears. In this flavour the hub's entries belong to the TORMETO app identifier, so the list should be empty. The test should prove that emptiness and be named for it.

Right now A08_TheAboutUsHubOpens opens AboutUsMenuViewModel and asserts that the screen contains the exact string "TORMETOAboutUsMenuViewTitle (AboutUsMenuView)". That only confirms the view opened with a particular title key. The comment says this flavour's list is empty, but nothing checks that, so a regression that let TORMETO entries leak into this flavour would still pass.

I'll rename the test so its name states the expected behaviour. I'll loosen the title check to just "(AboutUsMenuView)", because the exact title text isn't what this test is about and pinning it makes the test brittle. Then I'll add two negative checks. There must be no "row:" on the screen, meaning no list rows are rendered. There must also be no "TORMETONavigation", meaning no TORMETO navigation entries show up. I'll reword the comment to match. No other file needs changing.